Once a mine drag item is deactivated, setting it active again does not restore it. It stays half-transparent and cannot be dragged. Also, releasing a drag over no drop surface throws an error. Reactivated items should look and behave normally, and releasing over empty space should not fail.

The IsActive setter stores _isActive and then returns early when the value is true. Only the false branch reaches the code that fetches the UIWidget and Collider, sets the alpha to 0.5f and sets collider.enabled to the value. So re-enabling never restores full opacity and never turns the collider back on. The item stays stuck in its disabled state. I'll drop the early return and always apply both properties. Alpha becomes 1f or 0.5f based on _isActive, and the collider follows the value. That keeps the setter symmetric, which is better than adding a second branch that repeats the component lookups.

In OnDragDropRelease, the code calls surface.GetComponentInChildren<UI2DSprite>() with no checks. That throws when the drop lands on nothing (surface is null) or when the surface has no child UI2DSprite. I'll guard both cases and clear sprite2D only when a sprite exists. base.OnDragDropRelease should still run in every case. A test should toggle IsActive false then true and check the alpha and collider, then release with a null surface.